Two model instances that deserialize from identical JSON, including identical unknown or extra properties, are not equal, and their hash codes differ. Value equality across the vSphere model classes should take the content of the extra properties into account, so identical payloads compare and hash as equal.

Right now `Equals` ends by comparing `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it is true only when both objects share the same instance, or when both are null. Any two separately deserialized objects carrying extra data therefore come out unequal, even when every typed member matches. `GetHashCode` has the same flaw: it uses the default reference hash of `AdditionalProperties`. I'll switch the equality check to `JToken.DeepEquals` over the backing `_jsonExtensionData`, and the hash to `JToken.EqualityComparer.GetHashCode` over the same field. That way equals and hash rely on one structural notion.

The hash step stays inside the existing `AdditionalProperties != null` guard. Whether that guard agrees with the nullness of `_jsonExtensionData` still needs a look. DeepEquals handles two nulls as equal. The same fix applies across the other model classes that use this pattern. Tests should deserialize the same JSON with extra fields twice and assert equality and matching hashes. They should also check that differing extra values make the objects unequal.